The report shows wrong weights for whole-job and header prints. The weight cell and the profile mass total are always divided by the first item's quantity, and the profile always gets that quantity as its Singola. That is only right when printing a single item with the per-item / single-item option turned on. Otherwise the figures come out too small. Also, the bar grouping step crashes when no rows remain after excluding items from the driver export. Weights should be divided only in the single-item case, and an empty list should give an empty grouping, not an exception.

Three places in this report need fixing. The first is the grouping step. It filters ListToReturn to rows with ExcludeFromDriverExport == 0 and groups them by series, code and the external and internal treatment names and colors. It then takes the first group with ElementAt(0) and regroups that group by BarId to fill PrimoAccorpa. If every row is excluded, or the list is empty, there is no first group and ElementAt(0) throws. I want the same result when a group exists and nothing at all when none does. Take(1) followed by SelectMany(g => g) gives exactly that: it flattens the first group back into its rows, or yields an empty sequence. The BarId grouping and the loop body then work as before, and the loop simply does not run. A FirstOrDefault with a null check would also work, but it adds a branch, and this form keeps the expression in one chain.

The second place is the weight cell, written when density > 0. Right now it always formats partialWeight / _jobItems[0].quantity, in both the bold and the regular style branch. The nearby comment says the point is to show per-item weight. That only makes sense in a single-item print with the per-item option selected. In a header or whole-job print the total weight gets divided by one item's quantity and is wrong. I'll work out the displayed value once, in a local: partialWeight by default, divided only when rdbMPIRs is checked and _header is false. Both style calls then use that local, so the two branches can't drift apart. I'll also rewrite the comment to state the condition.

The third place is the profile row. It always sets data.Singola to the first item's quantity and adds pieceWeightSum / quantity to massSum_job. This has the same fault, but it is keyed to a different control, chkSeparateFromItemLstOne, together with !_header. In the single-item case I keep the current behaviour. Otherwise I leave Singola alone, build the RenderProfile with the same arguments, and add the undivided pieceWeightSum. The RenderProfile construction is duplicated in both branches. I could hoist it, but then it would have to sit after the Singola assignment, and keeping each branch self-contained makes the ordering dependency obvious. The cell assignment that follows is unchanged.

The weight cell depends on the radio button and the profile on the checkbox. That matches the comments as rewritten, which name a per-item option and a single-item option separately. Probably these are intended as distinct settings, but it's worth checking that the pairing is really meant. If it isn't, the cell total and massSum_job could disagree for the same print.

Tests should cover four things. First, a header print with a first-item quantity above one: both the weight cell and massSum_job must equal the undivided sums, and Singola must stay unset. Second, a single-item print with both options on: the current divided values must be kept. Third, a single-item print with the options off must not divide. Fourth, a list where every row has ExcludeFromDriverExport set must leave PrimoAccorpa empty and not throw.